The city gate list always shows every city as empty. Even when other drivers are online in a city's channels, nothing tells players how busy it is. Online, each gate should show how many drivers are in that city's channels. Offline it should still show zero.

Right now Population(city) just returns 0, so FillGates has no real count to show for any city. The server can already answer an "online" request with a list of players, and each player entry carries its channel name in forms like "moonpalace-1". That means I can count a city's drivers by matching entries whose channel starts with the city name followed by "-". I'll keep that list in a static field. It stays null offline, and in that case Population falls back to 0.

When the gates open, I still want FillGates to run straight away so the rows appear without waiting. Then I send the "online" request through ServicesNet, and when the answer comes back I store the list and call FillGates again. Matching on "city-" and not a bare prefix stops one city name from counting drivers in another city whose name merely starts the same way. A test should check that a second driver joined in a city's channel shows up in that city's gate count, and that the count is zero with no server.